The gacha store tests do not cover what happens when a player whose free stones are already at the maximum tries to buy the stone bonus product. The server should refuse the purchase before the platform store takes any payment. The player should see the stone-full message, and nothing should be bought. A regression test is wanted so that players are not charged for stones they cannot receive.

The existing tests in GachaStoreTests drive BuyRoutine against a GameFixture and steer the platform result through LinkPurchase.TestBuyResult, which is reset to CANCELED afterwards. None of them starts with the free-stone count at its cap. I want a test that reaches that state through PlayerState itself. I read the id from "stacked_item.master_id.free_stone" and the maximum from "stacked_item.maximum.free_stone" and add the difference between the maximum and the current count, so the test does not hard-code any stone numbers. It then picks the "stone_1200_bonus" product from ListProducts.

I set TestBuyResult to SUCCESS on purpose. If the refusal did not happen first, the platform purchase would go through, and the test would catch that through the charged stones. The test waits for SystemDialog, checks that text1 contains the string for id 393720, and taps button0. It then pumps until the callback fires and asserts two things: bought is false, and game.Player.ChargedStones is still 0. The finally block restores CANCELED so later tests are not affected. If the dialog never appears, it probably means the check happens after the payment; the test should fail in that case rather than be adjusted to pass.